Parsing a Content-Type header such as `multipart/form-data; charset=utf-8; boundary="abc"` picks up the wrong multipart boundary. The boundary should be found wherever it appears and without surrounding quotes. A parse failure should also reach the caller instead of being traced and then ignored.

Right now, after splitting the Content-Type value on ';', the code assumes the second segment is the boundary. It splits that segment on '=' and takes whatever sits at index 1. Any other parameter in that position, such as charset, becomes the boundary. A quoted boundary keeps its quotes. A segment with no '=' throws an index exception, and the catch only traces that exception. The same pattern exists in the other parser with the `valuer` array, so I'll fix both. I'll loop over every segment after the first and find the first '='. I'll only accept a segment whose key, trimmed and lowercased, is "boundary", and strip quotes from the value using RemoveDoubleQuotes. I still need to confirm that it also trims whitespace. If no boundary parameter is present, ContentTypeBoundary stays unset.

In the catch blocks I'll rethrow after tracing. Callers then see the failure instead of getting back a half-parsed object. Those callers still need a look, to check that they handle the exception. Tests should cover a boundary that comes after charset, a quoted boundary, an uppercase key, a parameter with no '=', and a case where no boundary is given.